The indent stock/demand query gives the wrong total required quantity when one item has several SKUs or appears under several operating units. Demand for every variant and unit is added together into one figure. Each row should instead be compared with the demand for its own item, SKU and unit. Without that, the shortage and covered filters pick the wrong rows.

Right now the query joins the main rowset `a` to a derived table `b`. That table sums RequiredQuantity from `cte` grouped only by ItemId, and the join condition is just `a.itemid = b.itemid`. So if an item has rows under different SKUIDs or OUIDs, every one of those rows gets the same TotalRequiredQuantity: the demand of all variants and all units added together. The Totalpending subquery just above already groups by ITEMID, SKUID and OUID and joins on all three. The demand total is out of step with that. The type "0" and type "1" filters that come after compare demand with stock, so they misjudge shortages per SKU and per unit.

I'll give `b` ouid, itemid and skuid in both its select list and its group by, and join on all three keys, the same way Totalpending does. Grouping alone isn't enough: without the extra join keys, every row would cross-match all the SKU/unit groups of its item. A test should use one item with two SKUs, or one item in two OUs, each with different demand. It should check that each row carries its own total and that the shortage filter includes or excludes each variant on its own. I still need to check that `cte` actually exposes ouid and skuid columns with those names.